Cashiers have no way to print a copy of an invoice from the till. A customer who asks for a copy of an invoice, or the store wanting one for its own files, currently has to get it some other way. We want to print, by invoice number, either a customer copy or a store copy of an invoice for the current company. Both should be laid out on A4 and sent to the document printer that the day reports already use. Separately, a private helper that closes Fortnox orders through Central appears to be unused and should be removed if nothing calls it.

This part of the partial `Cashier` class handles the day reports: the X report, the Z report that is stored and closed, and the end-of-day export to Central's voucher accounting. That export only logs a failure, because the Z report is already closed and stored by then. The file also holds a private `CloseFortnoxOrder`. It builds a `FortnoxCloseOrderEntry` from receipt article rows, with a per-unit price that guards against zero quantity. It then queues a one-off POST `CentralTask` to the Fortnox close-order route, and it throws if `Central` is null. Nothing offers a printed copy of an invoice.

What is missing is a simple entry point that callers such as the UI can use to reprint an invoice. I want two public static methods. One prints the customer's copy with the `ReceiptTemplate.Invoice` template, and the other prints the store's copy with `ReceiptTemplate.InvoiceStore`. Both delegate to one private overload that takes the template. That overload fetches the entry with `DS.ReceiptDatastore.GetInvoiceEntry(invoiceNumber, CurrentLegal)`, so the lookup is scoped to the current company like the rest of these reports. It then hands the entry to `A4ReceiptPrinter` together with the name of `ReceiptPrinter.GetReportPrinter()`, builds with the template, and prints.

I keep the template out of the public surface. Callers only ever need one of two fixed copies, and a public template parameter would let them combine an invoice with an unrelated layout. I also use the report printer rather than the receipt printer, because an invoice is an A4 document. The report printer is already the document printer in this class, so no new printer setting is needed. I update the class summary to mention invoice copies, since this file is where day-level printing lives.

There are edge cases I still need to check. I don't yet know what `GetInvoiceEntry` does with a number that does not exist for `CurrentLegal`. It might return null, and then the printer would fail. It might throw, and then the caller has to catch it. I need to look at its behaviour before deciding whether to add a guard. The same goes for a missing or unconfigured report printer; I should see what `GetReportPrinter` returns in that case.

Before I remove `CloseFortnoxOrder` I must search every other part of the partial `Cashier`. A private member is visible to all of them, so the lack of a caller here proves nothing. If it really is dead, the `Fortnox`, `CentralAPI` and `CentralAPI.Model` usings may go as well. First I need to confirm that nothing left in this file depends on them, including the end-of-day export code that talks to Central. If something does, the relevant using stays.

A test should check that each public method picks its own template. It should also check that the invoice is looked up with the given number and `CurrentLegal`, and that printing goes to the report printer's name rather than the receipt printer. If the lookup behaviour for an unknown invoice number is settled, that case deserves a test as well. Finally, the build has to pass with the Fortnox helper and its usings gone, which confirms that nothing else relied on them.